Several setting descriptions in the config tell players things that are not true, and players set up servers from these texts. Some settings depend on another setting but do not say so: the ore pin names, voice activation, and warm weapon marks. Others promise more than the feature does: mark explanations, the rotation gizmo, and the planting preview's grow time. The boss "weak to" choices say None leaves the boss evenly armoured, but the "shrugs off" resistance still applies. The old-world places setting does not mention that later-land villages wait for new land. Each description should say what actually happens.

Today each of these settings is bound with a description string, and several of those strings are wrong about behaviour. The Mosskin and Red One "weak to" choices say None leaves him evenly armoured. But the matching "shrugs off" choice is bound right next to it and has its own default, Pierce for Mosskin and Lightning for Red One. So setting weakness to None removes only the weakness, and the resistance stays. The same wording sits on Bokr and the Gravejarl, so I fix all four together with one phrasing: None leaves him with no weakness, though the named "shrugs off" setting still holds.

The second group is missing dependencies. "Your own ore names" and "Ore left unmarked" only matter when "Mark ore on your map" is on, just as "Never mark ore for me" already says. Voice activation and its level are the same case. The talk key and device entries already list Proximity voice and Voice microphone, and the level also needs Voice activation itself, so I name all three there. "Weapon marks keep you warm" listed only Loot rarity more marks, but it needs Loot rarity as well. I add the missing "Needs …" phrases in the same form the neighbouring entries use, so players can follow one pattern.

The third group overpromises:
- Mark explanations says short notes appear under marks on items and spells. What it reliably does is add the journal page of worn marks, so the text should claim only that.
- The rotation gizmo is described as appearing on a placed piece that is tilted or rolled. It actually shows while you are placing a piece that can turn.
- The planting preview promises a grow time. That time only shows when "Show grow timers" is on, and the count is of the spots that take, not of all spots.
- "New places in old worlds" leaves out that later-land villages go only into unexplored land unless "Villages in every biome in explored land" is on.

I considered changing behaviour to match the old text instead. Examples would be making None also clear the resistance, or bringing back per-item notes. I chose not to. Those are real gameplay changes with their own balance and sync questions, and this task is about players being misinformed, not about the features. The exact code paths behind the gizmo, the preview and the village placement still need a look to be sure the new sentences match them.

Keys, defaults and acceptable ranges stay exactly as they are, so existing config files keep their values. Only the comment text changes, and it probably gets rewritten the next time the config saves. I must quote other settings by their exact key names: "Mosskin shrugs off", "Red One shrugs off", "Mark ore on your map", "Show grow timers". A misquoted key would send players hunting for a setting that does not exist. Other binding files have similar wrong descriptions, such as the station fuel rules, production timers, crafting carts and boss offerings, so I correct those in the same pass rather than leaving them half done.

A test cannot check prose for truth. What it can pin down is that every setting named inside a "Needs …" or "though … still holds" phrase matches the key of a setting that is actually bound. It can also check that the four boss "weak to" descriptions each name their own boss's "shrugs off" key.